The g_stut checks in the grid read-only setup index g_prop.Rows with redundant casts such as (int)(k), even though k is already an int. The same casts appear across the project. This clutter makes these repeated lookups harder to read. The indexing should be plain, and behaviour must stay exactly the same.

In case 1 the loop runs k over grids.Count. Each time round it reads g_prop.Rows[(int)(k)]["g_stut"] up to four times and compares the value with 2, 3, 6 and 7. Only when allowchang is true and one of those matches does it clear grids[k].ReadOnly. The (int)(k) cast does nothing, because k is declared as an int in the for statement. Dropping the cast gives the same DataRowCollection indexer call, so nothing changes at runtime.

I could also fold the four comparisons into one read of g_stut, or into a bit test. A comment elsewhere notes these are the values below 8 with bit 1 set. But that would change the structure and not just tidy it, so I keep the comparisons as they are and only remove the casts. The same cleanup applies wherever Convert.ToInt32(...) wraps an int index into g_prop.Rows. There is no new behaviour to test. A check that the ReadOnly results stay the same for each g_stut value is enough.